The result screen has several problems. The share screenshot is saved to a "Screenshots" folder relative to the process working directory instead of the app's persistent data folder. The total, weekly and monthly ride times come out wrong because the current ride's time is mixed in with a different unit than the stored totals. The session distance starts from zero rather than the player's actual distance. In event mode, the same player can get more than one result slot when their result is reported again. All of these should be correct so that players see accurate results and the share picture ends up in the expected place.

In the share path, the code calls Directory.CreateDirectory("Screenshots"), which resolves against the current working directory. It then builds fullPath with Path.Combine(Application.persistentDataPath, screenshotDir.FullName, imagePath). FullName is rooted, so Path.Combine discards persistentDataPath and the picture lands wherever the process happens to be running. I'll create the directory under Path.Combine(Application.persistentDataPath, "Screenshots"). I can leave the fullPath line as it is: FullName is still rooted, so the result is just that directory plus the file name. The automated share check counts files in "Screenshots" before and after clicking FBShare, so it has to look in the same persistent-data folder or it will count the wrong place.

The time totals are where the numbers actually mislead. The code computes ((TimeToday / 1000) + localPlayer.time) / 60 and the same pattern for result.weekly.time and result.monthly.time. That converts only the stored total from milliseconds to seconds and then adds the session's localPlayer.time as if it were already in seconds. My understanding is that the session time is in milliseconds like the stored totals, so it gets inflated by a factor of a thousand. I'll add the two in milliseconds first and then divide by 1000 and by 60 before calling FloatToStringTime. I'll fix the "sec => minute" comments so they say "ms => minute". I'm not changing the kcal and km lines: calories and distances are already added in matching units there.

distanceFloat is initialised to 0 just before the bestResult block. Starting it from localPlayer.distance means the session's distance is the baseline instead of zero. I still need to check how the bestResult branch and later code use distanceFloat, probably for a best-distance comparison or display. The case I most want to be right is when bestResult is null, because then the initial value is all that remains.

For the event result list, UpdateEventResult only checks GameController.newListPlayer for a matching SessionId before instantiating a PlayerResultSlot. It already records each session in createdResult after creating a slot, but never consults that record. So when a finished player is reported a second time and isn't in newListPlayer, a second slot appears. I'll add the check !createdResult.Contains(player.sessionId) to the condition and update the comment to mention it. The early return for unfinished players stays as it is.

A test should pin down several things. After sharing, exactly one new .png appears under persistentDataPath/Screenshots. A known TimeToday plus a known localPlayer.time, both in milliseconds, should render the expected minutes in totalTime, and the same should hold for the weekly and monthly fields. Reporting the same finished session twice to UpdateEventResult should produce only one slot under rightPanelEvent.